Tables built from annotations with empty cells crash. Saving a table whose header row has a gap, or looking up a value by row name and column header, throws a null reference error when a cell is missing. Row grouping also seems to misbehave when the last annotations in the list overlap the current row. Empty cells should read as empty text, and the last annotations should be grouped correctly.

Cells in a row can be null when no annotation falls in that column, but several places read `.text` directly. Writing the header strings from `Rows[0].Cells` fails on a null. The name/column lookup fails if a row's first cell is null, if a header cell is null, or if the matched row's cell at that column is null. The row-data accessors in the other file have the same problem. I will treat a null cell as "". In the lookup I will skip null header cells rather than compare them, so a gap never matches a requested column. Lookups that miss still return "", as the method comment says. Creating placeholder cells instead would also work, but it would touch table construction and file size, so guarding the readers is the smaller fix.

In the grouping loop, reaching the end of `F` just breaks, and `i` is not moved past the annotations already taken in. The other exit probably advances `i`, so the outer loop likely revisits those annotations. Setting `i=j-1` on that exit lines the two up. Tests should cover a table with a null header cell, a null first cell, and a null target cell, plus a row whose overlapping annotations run to the end of the list.